The order list control should build and show its orders a page at a time even though the cost editor and design editor are not yet available. Today the link that opens the cost editor sits in the control's main code, so the build breaks without them.

Right now `repositoryItemHypertextLabel1_OpenLink` takes the focused row as an `OrderData`. It does not check for null, and its own comment says it assumes a focused row exists. When `OrderTypeNote` is 订单详情页, it opens `MakeupEditorDlg` modally on `FinanceOrderGroup`. It calls `ShowOrderInfo` from `OnShownCompleted` and hooks `MakeupEditorDlg_OnSaveOrderCompleted`. Every other row goes to `LoadOrderDataForDetail`. It is marked async but never awaits. Because this handler names the cost editor directly, it ties the main control to that dialog.

A stub dialog or a conditional-compilation guard would avoid the break, but both leave editor code scattered through the main file. I'd rather take the handler out of this file. It probably belongs in the partial that is held out of the build with the other design- and cost-editor pieces, next to `gridView_RowCellClick`. I still need to check where the `OpenLink` event gets subscribed, probably in the designer. The same goes for whether `MakeupEditorDlg_OnSaveOrderCompleted` and `LoadOrderDataForDetail` have to move too, so nothing left in the build points at the missing editors. A check should confirm that the project compiles, that the control loads its first page, and that clicking the link column no longer touches the editor.